The Valdaria UI screen crashes with a null reference during initialization whenever the Valdaria manager has no state yet. In that case the screen should treat the situation like having no payment option and finish cleanly instead of throwing. A sibling screen has the same problem.

Both the synchronous OnInitialize and OnInitializeAsync read _valdariaManager.State.SourceAwarePaymentOptionWrapper directly. When State itself is null, that access throws before the existing null check on the wrapper can run. The intended behaviour for a missing wrapper is already there: OnInitialize completes the operation with true, and OnInitializeAsync skips the price preparation and text setup. A null State should follow the same path. Using the null-conditional operator on State does that without restructuring the code, because a null State then makes the whole expression null. Inside the async branch, State is dereferenced again, but only after the check has confirmed it is non-null. That is probably fine unless State can change across the await on Prepare, which still needs a look.

Another screen has the same OnInitialize guard and gets the identical change. A test should build a manager whose State is null and assert two things. OnInitialize completes the operation with true without throwing. OnInitializeAsync does not call _priceFormatter.Prepare and leaves DrawsTxt untouched.